The grid setup in RecipeProcessingReplaceMaterialsViewModel no longer builds. The shared grid and form context API now uses one set of parameter names across the codebase, and this view model still calls AddFieldEnumLookup and AddFieldLabel with the old argument names, key and member. Please update these calls to the current parameter names so the project compiles again. The replace-materials grid must look and behave exactly as before: same columns, header texts, bindings, editability and hidden-by-default columns. Other view models need the same treatment wherever they use the old names.

This view model builds a grid of BatchProcessingRecipeChangeCompositionPerMaterialRow. It adds a read-only enum lookup column for the change-composition result, then label columns for code, description, extended description (hidden), site and customer, an optional version column when UseRecipeVersions is on, and in another branch a hidden status column. Every call except AddFieldNumericInt passes named arguments key: and member:. The context API's parameters have been renamed to a common vocabulary: the enum lookup takes label and enumNameProperty, and the label column takes headerToken and fieldBindingPath. C# matches named arguments by parameter name, so these calls no longer resolve.

I could switch to positional arguments and stop caring about names. But the named form makes it clear which lambda is the binding and which token is the header. The other updated call sites keep named arguments under the new names, so I'll do the same. One detail in AddFieldEnumLookup: BestmixChangeCompositionResult.GetAll() is passed positionally after two named arguments. That is only legal while the named ones stay in their declared positions. With label first and enumNameProperty second it still compiles, but I'll confirm the parameter order of that overload. AddFieldNumericInt already uses positional arguments and needs no edit. The chained WithIsEditable(false) and WithIsVisible(false) calls stay as they are.

This is a rename only, so behaviour must not shift. The main check is a clean build. A grid-definition test, or a quick manual look, should confirm the same column set in the same order. It should check that the result column is still not editable, that extended description and status are still hidden, and that the version column appears only when UseRecipeVersions is true. Any other call sites across the solution that still use the old argument names need the same update, so I'll search for them before finishing.